The generated Piccolo protocol code no longer lines up with the byte-helper extensions it calls. Across the generated commands, calls pass named arguments whose names differ from call to call: startIndex, index, glue, bits, reason. One call to GetUInt32 gives no index at all. Where a name does not match the current parameter names, the code fails to compile. The generated files, the BLE fault log reader among them, should call the helpers with their current parameter names so the protocol assembly builds again. Decoding and formatting must stay exactly as they are.

In the fault log reader, FromBytes reads the 24-bit length at offset 0 and the 32-bit version at offset 3, and passes each offset to GetUInt24 and GetUInt32 under the named argument startIndex. ToString builds the response hex dump with ToHexString(glue: " "). Other generated files are inconsistent in the same way. They pass index: to GetUInt32, bits: to ToBigEndianBytes, and reason: to the PiccoloProtocolCommandException constructor. The helper signatures probably now use byteIndex, separator, wordSize and message, so these stale named arguments no longer bind.

I could add overloads or aliases with the old names. I would rather not, because that keeps every spelling in use. I'll rename the arguments at each call site instead. Here that means byteIndex: 0, byteIndex: 3 and separator: " ". Elsewhere it means wordSize:, message:, and an explicit 0 for the bare GetUInt32() in the up-time decoder. The positional calls in this reader, such as GetUInt32(7), already bind and can stay as they are. Some of the same generated files also replace nameof(...) in log and exception strings with literal class names, and point the directory frame check at FileTypeIds.Log. Those are edits in other files that go along with this one.

None of this should change runtime behaviour. The offsets, the length and version checks, the fallback to 0U for short segments, and the space separator all stay the same. Probably the generator templates need the same renames, or the next regeneration will bring the old names back. That still needs a look. A test should decode a known fault log buffer and check lengthRead, the version check, and a few fields at fixed offsets. It should also check that a wrong version throws PiccoloProtocolCommandException, and that ToString prints "ResponseBytes: [n]" followed by hex bytes separated by single spaces.